Two local variables in the card/device assignment and device data upload code have poor names. "assigmentsEnterpriseCard" is misspelled, and "data1" says nothing about what it holds, right next to a separate "data" variable. Please rename both so the code reads clearly and the misspelling does not turn up in searches. Behaviour should not change.

In the card handling path, once a device is found, the card's enterprises are copied into an array named assigmentsEnterpriseCard. Each enterprise of the device whose EnterpriseId is not already among them is then added to card.Enterprise. The name is missing an "n", so a search for "assignments" misses it. In the upload path, a row is made with cont.DeviceDatas.Create() and held in data1. Its DeviceDeviceId, Data, DateFrom, DateTo and UploadDate are set, it is added to cont.DeviceDatas, and then DeviceSet.UploadDate and DeviceSet.LoadingDate are updated through it. The name data1 is easy to mix up with the payload variable data, which is assigned to data1.Data two lines later.

I am renaming them to assignmentsEnterpriseCard and deviceData. Both are locals, so nothing outside their blocks refers to them, and no other file needs changing. I still need to check that every use inside each block is renamed, including the lambda in the Contains check and the two DeviceSet updates. I also need to confirm that no variable called deviceData already exists in that scope, or the compiler will fail. Behaviour stays the same, so there is no new logic to test. Any existing tests for enterprise propagation and for device data upload should still pass, and a successful build is the main check.